Plotting has three faults. When one area polygon has a vertex that cannot be appended, every polygon and pathline archive after it silently disappears. When every convergence residual is zero, the circle-size scale divides by zero, so the circle radii come out as infinity or NaN. The well-converged circles are also placed in the model layout, while the poorer ones go to the active layout. I want the other polygons and pathlines still drawn, all-zero residuals to give sensible small circles, and all convergence circles in one layout.

In the area-polygon loop, a false return from mypolyline.AppendVertex exits the whole method with return. So one bad vertex drops that whole polygon, every later polygon and every later pathline archive. Only the loop over this polygon's vertices needs to stop. Using break keeps the partial polyline and lets the outer loops go on. The code after the vertex loop, such as the PenColor settings, still runs for that polyline. I want to check that whatever adds it to the document copes with a short vertex list.

In the convergence plot, mult is windowLength / (100.0 * maxResidual). maxResidual is a running maximum of Item3. If every residual is 0 it stays 0, and the division gives infinity or NaN. I could skip drawing in that case, but the converged points should still appear. Setting mult to 0 when maxResidual is not positive works better. The existing Math.Max(windowLength / 1000, item.Item3 * mult) then falls back to the floor radius. For residuals above zero the scale does not change.

The branch for good circles adds to doc.Model.Entities, and the other two branches add to doc.ActiveLayOut.Entities. That puts the circles in different layouts whenever a non-model layout is active, so all three should use ActiveLayOut. The existing test reads circles from doc.Model.Entities. That still works only if the model layout is the active one in the test, which I should confirm. I will extend the test with one point that has zero residual and windowLength 100. It should assert that the radius is 0.1, the windowLength / 1000 floor.